The sample-data seeding code for the kinetics database no longer matches the enumerations it relies on. The time-unit, measured-quantity, phase and equation-error enums now have different member names, and several old quantities are folded into broader ones: titration into dosage, manometry into pressure. The seeding code and the view-model that validate reactions and switch phases still use the old names, so the project does not build. Please bring the built-in samples and their callers in line with the current enums, keeping each sample's chemistry and parameters, so the default collections load again.

The seeding method calls createAndAdd for every built-in sample: the formal-kinetics folder, the experimental folder and the exercise collection. Each call passes an equation, a phase string, the DataDef string, a rate law, a UNITE_TEMPS value, the rate constants, a GRANDEUR value and the remaining numeric settings. Today it uses UNITE_TEMPS.SECONDE, MINUTE and HEURE. On the GRANDEUR side it uses AVANCEMENT, DESPECES, POLARIMETRIE, SPECTROPHOTOMETRIE, TEMPERATURE, CONDUCTIMETRIE, TITRAGE, MANOMETRIE, DOSAGE and PRESSION. Apart from DOSAGE and PRESSION, those member names no longer exist in the enums, so none of these calls compile.

The mapping I am applying is as follows. Time units become seconde, minute and heure. For GRANDEUR, AVANCEMENT becomes KSI_1L and DESPECES becomes CONCENTRATIONS. POLARIMETRIE becomes POUVOIR_ROTATOIRE, SPECTROPHOTOMETRIE becomes ABSORBANCE, CONDUCTIMETRIE becomes CONDUCTIVITE and TEMPERATURE becomes TEMPERATUREC. The new enum names the measured quantity rather than the experimental technique, which is why these names change. TEMPERATUREC is an unclear name, probably meaning a temperature in °C, and I keep it as the enum defines it. Two of the mappings are merges rather than renames. TITRAGE becomes DOSAGE, and MANOMETRIE becomes PRESSION.

The merges are where I need care. The peroxodisulfate sample and the Fe3+ reduction sample used TITRAGE. They both carry a titration reaction, a titrated species, a titrant and a stoichiometric ratio, .2 in the Fe3+ case. After the change they are DOSAGE samples, just like the Fe3+/I- sample and the SN2 sample, which pass empty titration strings, and the amine alkylation, which passes none. Whatever consumes DOSAGE probably has to tell the two cases apart by whether the titration reaction string is empty. That still needs a look. The hydrogen peroxide and hyponitrous acid decompositions used MANOMETRIE with the "heterogene" phase string. They now share PRESSION with the gas-phase N2O5, PH3 and butadiene samples. I still need to check that PRESSION is offered for a heterogeneous phase in GrandeurUtil.ComboGrandeurs; otherwise these two samples would load with a quantity the combo cannot show.

One alternative is to add obsolete aliases back into the enums so the old names keep compiling. I reject it. Aliases would give TITRAGE and DOSAGE the same underlying value, which makes switch statements and combo lookups ambiguous. They would also hide exactly the places that need rechecking. Renaming at the call sites is mechanical and keeps one vocabulary across the project. Everything else in each call stays unchanged: equations, phase strings, DataDef strings (including the empty one for SN2 and the '$'-separated two-temperature set), rate laws, constants, ratios and the enthalpy and heat-capacity arguments of the temperature sample.

The same enum change reaches the view-model. It compares ErreurEquationReaction against ERREUR_EQUATION_REACTION.OK in two places, and these become aucune. The reset of UniteTemps after a user validates a rate law becomes UNITE_TEMPS.minute. The IsHomogeneSolution, IsHomogeneLiquide and IsHomogeneGaz properties switch to the lowercase PHASE members. The using Thermo directive can go, since nothing there is needed once the enums resolve from the remaining namespaces. I should still confirm that before removing it. Other files that reference the old names will need the same treatment.

A test should run the seeding into an empty store and check a few things. The expected number of entries lands in each folder. Each entry round-trips its unit and quantity; for example, Racémisation reads back POUVOIR_ROTATOIRE with seconde, and N2O5 reads back PRESSION with heure. The two former titration samples come back as DOSAGE with their titration reaction, species and ratio intact. Loading SN2 with its empty DataDef should not throw. Opening each sample through the view-model should validate the equation, meaning the error equals aucune, and should select a phase radio button consistent with the stored phase.